The test for main-menu login (MainMenuLogsInWithTheUsernameAndShowsWhyALoginFailed) also checks the connected chat users list. That needs alice to join the lobby chat and a fixed wait in the input script, so it depends on timing. It should cover only login behaviour: the validation and failure messages and the screen changes.

Right now the test logs alice in and joins her to "lobby:chat". It then drives LobbyGame through an empty username, a duplicate "alice" that gets a 403, and a successful "bob" login. After that it waits 30 and asserts that screens[3] lists alice and bob under connectedChatUsers. That last check is about chat membership reaching the client after login, not about login itself. It only holds if the chat update arrives within the fixed wait, so the test is probably slow and timing-sensitive.

I'll keep Login("alice") so the duplicate-username 403 still happens, and drop the JoinChat call, the "wait 30" step and the connectedChatUsers assertion. The test still has to pin down the "Enter a username" error, the 403 failure message, that screens[3] starts with LobbyMainScreen after bob logs in, and that going back shows LanConnectionScreen. If chat membership still needs coverage, it belongs in a separate chat-focused test.